The checker rules walk the code model through a helper named ObjectFactory2, and that name says nothing about its job of traversing an object tree. Nearby names such as INodeVisitor2 and ExceptionDocumentation2 are just as unclear. Give these helpers descriptive names so the analyzers read plainly, without changing what any rule reports.

In EnumRules.Analyze, ObjectFactory2.Traverse<OverloadSet2>(a, false, …) visits every overload set in the registry and skips the partial ones. Inside, a non-generic ObjectFactory2.Traverse(item, null) returns a bool that decides whether an item counts as the all-flags item. The name ObjectFactory2 suggests it builds objects, but every call site only walks the tree. The other checker rules (MemberNameRules, QualifiedNameRules, ByRefRules, DelegateRules and the rest) use it the same way. I am renaming the class to ObjectTreeUtil and changing every call to match. Arguments, generic parameters and callbacks all stay the same, so the "last selected item wins, the rest are OR-ed into ib" behaviour does not change.

The same rename pass touches INodeVisitor2, which becomes ICodeModelVisitor in every Accept override, and ExceptionDocumentation2, which becomes ExceptionDocumentationRules. Any reflection or string lookups of the old names still need a check. No logic changes, so the test is that the project compiles and every rule's diagnostics stay identical, including the enum all-flags detection.